The win-percentage calculation in UIController is cluttered with redundant casts and nested parentheses, which makes a simple ratio hard to read. It should read plainly as wins divided by games times 100, with the displayed percentage unchanged.

Right now the win rate casts both the wins entry and the games entry of the "Stats" array to float, wraps each cast in extra parentheses, and brackets the quotient before multiplying by 100. Only one cast matters. Once the numerator is a float, dividing by the int promotes the division to float, and the multiplication by 100 runs left to right after it. So casting just the wins value and dropping the surrounding parentheses gives the same value. I must keep that one cast, because removing it would turn the division into integer division. Then 3 of 7 games would give 0 instead of about 42.857.

The zero-games guard before the division stays as it is, so an empty record still shows 0. I could cache the repeated PlayerPrefsX.GetIntArray("Stats") calls in a local, but I'll leave that alone and keep this change to readability. A test should check that 3 wins of 7 games displays "43 %", 1 of 20 displays "5 %", and zero games gives 0.